Under Mono, having a USB or ACM serial adapter plugged in (/dev/ttyUSBn, /dev/ttyACMn) breaks COM port listing: the whole list is lost and the code falls back to the WMI lookup. Those devices should be left out while the /dev/ttySn ports still appear as COM numbers.

Right now the loop over SerialPort.GetPortNames turns each /dev/ttySn into COM n+1. Every other name is treated as a Windows "COMx" string and gets s.Substring(3). For /dev/ttyUSB0 that leaves "v/ttyUSB0", which is not a number. The existing comment says a name that isn't "COM" plus a number throws and drops the whole enumeration to the WMI lookup below. So one USB adapter loses the valid ttyS ports too, and under Mono the WMI path probably won't help.

I'll skip any name that starts with "/dev/" but not "/dev/ttyS" before the number is worked out. These devices have no COM number, so dropping them is honest. I could try to map them to made-up numbers, but that could collide with ttyS-derived numbers and trip the duplicate check. Windows "COMx" names don't start with "/dev/", so they still go through the same path. A test should feed a mix like /dev/ttyS0 and /dev/ttyUSB0 and check that COM 1 comes back with no WMI fallback. It should also check that Windows names are handled as before.